The manage-mod tab's build method in the Steam workshop UI is hard to follow because its local variables have generic names. There is screenSegmentStandard, screenSegmentStandard2, and a boolean simply called flag. A reader cannot tell which segment holds the file-info controls and which holds the workshop title, description, tags and change notes. Nor can they tell what the out parameter of GetStateInfo represents. The names should describe what each segment holds and what the boolean means. The tab must look and behave exactly as it does today. This is a readability cleanup only.

The method builds the manage-mod screen in a fixed sequence. It adds an explanation header and text. Then comes a "File info" header with a segment that holds a button for picking a replacement mod folder, plus a live display of the outgoing folder and image info. After that is a "Workshop settings" header with a second segment. That segment receives the title and description from TagsPickerUi.TitleAndDescription and the change-notes text input. The tag picker is attached to the tab itself rather than to that segment. Further down, a horizontal segment holds the "Upload changes" button. Its label delegate calls I.Upload.GetStateInfo(false, out flag) and returns the string, and the boolean is never read.

The only problem is naming. screenSegmentStandard and screenSegmentStandard2 just say what factory produced them and how many came before. They say nothing about what each segment holds. Because the two segments sit under different headers and take different controls, a maintainer editing the file-info area or the workshop area has to trace the code to find the right variable. flag gives no hint of what GetStateInfo reports through its out parameter.

I'll rename the first segment to uploadInfoSegment and the second to workshopSegment, matching the headers they follow. The boolean becomes uploadAllowed. My inference is that GetStateInfo's out value says whether an upload can proceed, and I should confirm that against the method before settling on the name. I'm keeping the change to renames. I'm not extracting helper methods or restructuring the layout, because that would risk changing the order of interpretters or which segment a control lands in. That order is what the player sees. I'm also leaving screenSegmentStandardHorizontal alone for now; it's the only horizontal segment and its name is at least unambiguous.

These are all locals inside one method, so nothing outside the method refers to them. Every use has to be updated together, including both AddInterpretter calls on the first segment, and both the TitleAndDescription argument and the textInput assignment for the second. The lambdas capture nothing by these names, so closure behaviour doesn't change. The out variable stays declared inside the delegate and is still unused after the call, which is fine.

No new behaviour needs a test. What matters is that the tab looks and works the same afterwards. A check should confirm three things. The file-info segment still holds the pick button followed by the live folder and image display. The workshop segment still holds title, description and the change-notes input. The upload button's label still comes from GetStateInfo with false as its first argument. Compiling and opening the tab once is enough to confirm it.